The pause-menu script's show and hide routines reuse local variables with meaningless names like pbg1, pim1 and pbgs1 to fetch and toggle each button, image and small background panel. Anyone reading the code has to work out what each abbreviation stands for before they can follow which UI element is being shown or hidden. The same kind of throwaway naming appears elsewhere, for example tmp1 in the boss's node-spawning loop. These locals should get descriptive names that say what they hold, with no change in behaviour, so the menu code is easier to read and maintain.

Right now the method that opens the pause menu clears Fade, then fetches the PauseButtonsGUI component from resume, restart, options, help and exit in turn and calls Appear on each, before moving this transform to sibling index 0. The hiding counterpart sets Fade to true and calls Disappear on those five plus back, fullscreen, yes and no. It then does the same for the PauseImageGUI parts (howtoplay, rusure, volminus, volplus, fullscreenimage, volumeimage) and the PauseBGsmallGUI panels (HELPBG, EXITBG, OPTIONBG), and finally hides the GUIVolume on volbar. Every group except the volume goes through one reused local, named pbg1, pim1 or pbgs1.

Those names carry no meaning. pbg1 probably abbreviates the component type, and the trailing 1 suggests a sequence that never happens, since one variable is simply reassigned. A reader has to check the declared type to know what the variable holds. That is the whole problem here: readability, not behaviour.

I'm renaming them to button, image and background, one for each component group. Those words match the existing //buttons, //images and //background comments, so each block now reads the same way its comment does. I thought about going further and collapsing each block into a loop over an array of GameObjects, or pulling out a helper that takes a GameObject and calls Appear or Disappear on it. That would cut the repetition, but it changes the shape of the methods and would mean deciding where the arrays live and whether they are set up in the inspector. That is a bigger change than I want in a pure naming cleanup. I'm keeping the one-variable-reassigned pattern so the change stays mechanical and easy to review. gv for the GUIVolume sits right after the background block, and I'm leaving it as it is for now.

Edge cases are minimal. The renames are scoped to method locals, so nothing outside these methods can refer to them. button and image don't clash with other locals in the visible bodies. The one thing to watch is a possible collision with a field or a Unity type name in scope. UnityEngine.UI has Button and Image types, but C# is case-sensitive, so the lowercase locals don't shadow them. Before finishing I should still confirm the class has no fields named button, image or background; a local with the same name would hide the field inside these methods.

The same cleanup belongs in the boss attack code. In that loop tmp1 holds each instantiated bossAttack2Node, gets DestroyOnCollide and SpawnObjects added, and is pushed onto BulletList. Calling it node says what it is. I'm leaving tmp, the offset vector, and sb alone there, consistent with keeping gv here, so the scope stays narrow.

There is no logic to pin down with a new test, because the order of GetComponent calls and Appear/Disappear calls is identical. The useful check is that the project still compiles. Beyond that, a quick manual pass in play mode should confirm that pausing shows the five main buttons and that resuming hides every button, image, small background and the volume bar as before. For the boss, the second attack should still spawn its nodes above each point, and those nodes should still end up in BulletList.